Setting the AI sample rate (and similar SET commands) can throw an exception. When the command string is empty or very short, the offline command logging fails. When the module's reply is empty, the reply check fails too. Both cases should instead be skipped or reported as ordinary errors, so the caller gets an error code instead of a crash.

In this method, cmdLink is built from io.netAddress and the sample rate. When io.hasOfflineCmdList is set and the module is not remote8K, it is unconditionally cut with Substring(3). If the string is shorter than 3 characters, which can probably happen on module types where no command is built, Substring throws. The same applies later: rec.Substring(0, 1) throws on an empty reply, so instead of ParseFail being set, an exception escapes.

I'll guard both spots. The offline-log branch runs only when cmdLink.Length > 3. Anything shorter is not logged, but it is still assigned to p.cmd and still sent. An empty rec counts as not starting with "!", so it yields Var.Error.ParseFail. Checking length is better than catching exceptions: it keeps the existing error-code path. The same pattern exists in the other sample-rate setters, so I'll apply it there and fix their comments. Tests should cover an empty cmd with the offline list on, and an empty reply returning ParseFail.